The quarterly provincial report needs three fixes. First, each province should also get a feedback spreadsheet listing its quality weak spots: indicators, dimensions and business areas whose rank is past the configured limit, and dimensions and business areas whose rank has dropped by more than the configured worsening limit. The file should be named by period and province. Second, the Word document is not reliably saved and closed when generation finishes. Third, the sentence about ranking changes sometimes leaves out the last province in the list, or prints nothing when there is only one.

The second-part output for a province ends by writing the index detail table with `ExportIndexDetailTable2`, then logs that the part is done. At that point the tables I need are already loaded: `AllIndicatorByBusi` with per-indicator `rank`, and `dt_dimscore` and `dt_buiscore` with `RANK` and `LASTRANK`. `qrPart1` carries the thresholds. So the feedback spreadsheet belongs here, right after the detail table, before the log line. I filter with `DataTable.Select` instead of looping and comparing by hand, because the thresholds are strings in `qrPart1`, and putting them straight into the filter expression avoids parsing.

The spreadsheet needs five groups. The first is indicators with `rank` above `IndRanklimit`, sorted by `SDimID, SDIId` so they follow the report's order. The second and third are dimensions and business areas with `RANK` above `DimRanklimit`. The fourth and fifth are dimensions and business areas where `RANK - LASTRANK` exceeds `DimRankWorselimit`. The `'0000'` row is the overall total in both tables, so I leave it out of every dimension and business-area filter. For the worsening groups I require `LASTRANK IS NOT NULL`. Without that, a first-period item with no previous rank gives a null difference. I don't want that to count as a drop. Business names get `busiNamePrefix` stripped, the same way they appear in the Word text. Business areas reuse the dimension thresholds. The fields on `QRPart1` that the command-line entry sets include nothing business-specific, so that seems to be the intended setting. I hand the lists, the province, and a name of the form "第{quarter}期-{province}.xlsx" to a feedback generator in this class. Once that is in place, the `RALRAVIA.ExcelHelper` import is probably unused, but I still need to confirm that nothing else in the file depends on it.

For the Word document: after `AppDataMake(rid, qrPart1)` the try block ends with no explicit save. An unsaved document can be lost, and an open Word instance keeps the output file locked. So I call `wordHelper.SaveAndClose()` as the last step of the try block. That skips it on the exception path. Whether cleanup also belongs there still needs a look.

The ranking-change text has a real logic gap. `tempLastRise` starts from `cityRows[0]`, and the loop runs from index 1. Only one branch writes the final city, when `i` reaches the last index. If the last row ends up in the other branch, its province is never added. With a single row the loop body never runs, so `totalStr` stays empty. A `lastListed` flag, set where the final city is already written, lets me append `cityRows[Length-1]` with the current `tempLastRise` after the loop only when that has not happened. This is a smaller change than restructuring the grouping loop, and it keeps the existing output format.

Tests should cover several cases. One row should give one clause. Rows where the last change differs from the previous one should still list the last city once. Rows where the last city already shares a clause should not repeat it. For the feedback lists, an item with null `LASTRANK` must not appear in the worsening lists. Values equal to a limit must be excluded, because the comparison is strictly greater than. The `'0000'` total rows must never appear.